The round-trip test for a saved clash test ("Pipes vs Hangers") uses a critical severity of half an inch, stored as a repeating fraction of a foot. That makes the check depend on how many digits the stored length keeps, not on whether settings survive. The test should pin the round trip with a value that reads back exactly.

The test builds a clash test with active-view elements, a tolerance model and pipe and hanger categories. It writes it out, reads it back, and compares each field, including CriticalSeverity.Value to 9 decimal places. The critical severity is set as 0.5 / 12.0, which is 0.041666… and has no finite binary or decimal form. If the length is stored or formatted with limited precision on the way out, which is probably what happens, the read-back value can differ past the ninth place. The test then fails or flickers for reasons unrelated to what it is meant to cover.

I could loosen the precision argument, but that hides the intent. Instead I'll pick a critical value that survives any sensible formatting. 0.125 is exact in binary and short in decimal. It also stays below the minor severity of 1.5, so the critical-under-minor ordering still holds. Both the constructor value and the assertion have to change together. The rest of the test stays as it is: guid, name, source, minor severity and categories.